Scripts pass the logger's level to ValravioLogger.Log through several overlapping holder classes: MessageType, LogMessageType, LogTypes, ValravioLogType, and LogLevel with both ERROR and Error. They all mean the same numbers, which is confusing and invites drift. Every script should name the level one consistent way, so the redundant holders can go away without breaking any call site.

The file for NewsPresenter calls ValravioLogger.Log(LogMessageType.Error, ...) in three places: the ctor guard where presenter is not a UIMenuPresenter, and the Subscribe and Unsubscribe guards for a null _newsModel, PreviewNewsModels or NewsContentModel. LogMessageType.Error is 0, the same as LogLevel.Error, so behaviour is the same either way. Adding aliases or forwarding one class to another would keep the confusion. The cleaner move is to keep LogLevel, with Error, Warning and Info, and delete the rest.

Deleting those classes means every reference has to move first, or the build fails. That includes this file, NewsView, PopUpPresenter, CreateGamePresenter, the TournamentSelectionView files that use the Classes. prefix, and CustomColorIconButton. LogColor is also referenced from LogWarning callers, so I still need to check those. I'm leaving the message text alone. The second null-check message in this file says 'Subscribe' even though it sits in Unsubscribe, and I'm not changing that here. A successful compile is the real test. A quick check that LogLevel.Error still equals 0 pins down that the filtering in WriteLog is unchanged.